The report request builders use throwaway local names such as fm, fm1, fm2 for the form items and wfd2, wfd3, wfd4 for the fee rows. The same goes for the other report screens, which use itemModel2 or goodid3 for the items and num or val for the supplier id and reply. None of these names say which field the value fills. That makes the code hard to read and easy to mix up when someone edits one parameter or fee row. I want each local named after what it holds: the shop, begin and end items and the fare, admission and fee rows. Behaviour must stay exactly as it is.

Today the day-report method builds a list of FormItemModel entries in ls. It adds the "shopId" item from TorvaniaData.ShopId, then "timeBegin" and "timeEnd" from the two date pickers formatted as yyyyMMdd. It sends them with the session values in ht to /api/shopReport/getDayReport. Further down, the result handling fills WebFeeDetail rows. One row is named "三轮车" and takes fareMoney. One is named "出场" and takes admissionFee; both go into sanlist. The "费用" row takes supplierstatistics.outlayMoney and goes into feelist. The locals are fm, fm1, fm2 and wfd2, wfd3, wfd4. A number suffix tells a reader nothing about which key or amount the object carries.

Nothing is broken. The need is readability. A copy-paste slip is easy here, such as setting fm1.Key and then fm2.Value. It would compile and only show up as a wrong report. Names tied to the field make that kind of slip visible. So I rename the form items to shopItem, beginItem and endItem. I rename the fee rows to wfdfare, wfdadmission and wfdfee. That keeps the wfd prefix already used by wfdwei just above, so the block stays consistent. The other report screens get the same item names. They also get supplierItem where a supplierId is sent, and descriptive names for the deserialized reply and its code. A reader moving between files then sees one vocabulary.

I considered a small helper that builds a FormItemModel from a key and value, which the repetition suggests. But that changes structure across many files, and this is meant to be a pure rename. I also keep the existing comments in place. They describe the yyyyMMdd date format and the outlayMoney source, and they stay accurate under the new names.

The risk is keeping semantics identical. Every Key string, Value expression and target list (ls, sanlist, feelist) must stay as it is. The order of Add calls must also hold, in case the server or Http helper depends on parameter order. The new names must not shadow an existing field or local in the same method. For example, a field named supplierId would clash with the renamed local in getDuiInfo. That still needs a check. In the other files, usages of the renamed reply and code variables further down each method must all be updated, or the build breaks.

A test should pin down that the built parameter lists are unchanged. That means the same keys in the same order with the same values for given picker dates and shop id. It should also check that the fee lists still carry the same names and amounts from the same result fields. A compile of the whole solution will catch any missed rename.